In ArmyPopup, the counter that tracks equipped armies is named `unlockedInactive`, but it actually counts armies that are equipped. The name says the opposite of what the value holds. Rename it so it matches its meaning, and leave the popup's behavior unchanged.

In this method I loop over `_bigSlots` and look up each `player.AvailableArmy[i]`. When `player.IsArmyEquipped(army)` is true I increment a counter. Otherwise I record the first index whose `Mathf.Min(army.Creature.maxCreatures, army.Count)` is positive. The method then returns early unless an unlocked, unequipped army exists and the counter is at least `GameData.Player.SlotCount`. So the counter means "how many armies are equipped". Its current name, `unlockedInactive`, suggests unlocked armies that are not active, which is nearly the reverse. Anyone reading the guard condition would misread it.

The fix is just a rename to `equippedCount`, applied at its declaration, the increment, and the early-return comparison. I am keeping the logic exactly as it is. The variable is local, so nothing else needs to change. Since behavior is unchanged, the existing behavior is what a test should pin down: the method returns early when every slot is not yet filled, or when no unlocked, unequipped army exists.